Reading an object-typed field on these IL2CPP wrappers, such as the runner on AutoNightingaleStep_SimpleAction's Run state, builds a fresh wrapper of exactly the declared type every time. Subclass identity and reference equality are lost. Field reads should hand back the managed object that the native object really is.

Today the runner getter on the _Run_d__5 state reads the native pointer at the field offset. It returns null for a zero pointer and otherwise calls new AutoNightingaleRunner(value). That constructs a new managed wrapper on every read, typed as the declared field type whatever the native object actually is. Two reads of the same field are different references, and a derived runner looks like the base class, so casts and type checks in calling code misbehave.

I keep the zero check and the explicit null. I replace the constructor with IL2CPP.Il2CppObjectPtrToIl2CppObject<AutoNightingaleRunner>(value), which should resolve the pointer to the managed object it was created as. The same pattern sits in many getters, including the other runner accessors, PuzzleAction.code, ArenaSetup's set and ItemCategory fields, so they all change together. Setters probably need a look but stay as they are. A test should check that two reads return the same reference, that a subclass instance comes back with its runtime type, and that a zero field reads as null.